Some local variable names in the shared code are cryptic, for example `pendp` for the caller's remote endpoint during Basic authentication, and `nexdCol` for a tree column node. Rename them to read clearly so the authentication path is easier to follow and review. Behaviour must stay exactly the same.

The Basic-auth check decodes the header, splits it into user name and password, and reads the `RemoteEndpointMessageProperty` from `OperationContext.Current.IncomingMessageProperties`. It stores that in a local called `pendp` and passes its `Address` to `VeltevikDatabaseWrapper.Instance.LogonUser`. What `pendp` stands for is unclear, and a reader has to check the cast to learn it is the remote endpoint. I'll rename it to `endpoint`. That name matches the property type without repeating it in full. The variable has a narrow scope, so two uses change and nothing else does. The same cleanup goes to the tree-building control, where `nexdCol` becomes `columnNode`.

This is a pure rename. The `as` cast, the null dereference of `endpoint.Address` if the property is missing, and the return logic all stay as they are. No other file refers to these locals, so nothing else needs to change. No new test is needed beyond the existing authentication tests still passing.